In setLanguageVariables, the local that holds the opened registry key is named `register`. That reads like a verb and clashes with the usual naming for registry handles elsewhere. I want it renamed to something shorter and conventional so the method reads clearly. Behaviour must stay exactly the same.

Right now the method opens REGISTRY_PATH under the current user with write access. If that returns null, it creates the subkey instead. It then sets jaJPEnabled by checking whether the "JaJPEnabled" value is non-null, and closes the key. The only problem is readability. `register` looks like an action rather than a handle. I'm going with `reg` because it is short and conventional for a RegistryKey. Another name like `key` or `settingsKey` would also work, but `reg` fits the small scope. I'm not turning this into a using block or restructuring the open-or-create logic, since that would go beyond a pure rename.

Every use of the variable has to change together: the open, the null check, the create fallback, GetValue and Close. The local is confined to this method, so nothing outside it is affected. The later comment about filling the unset setting stays as it is. No new behaviour is introduced, so there is nothing new for a test to check. At most, an existing check that jaJPEnabled follows the presence of the registry value should still pass.